The company, business unit, cost center and cost center allocation mappers tag their successful results with FailureType.ValidationFailure. Callers that look at the failure type can mistake a good lookup for a validation error. Successful results should carry the neutral default failure type, as the other repository mappers do.

Each success path in this mapper builds a Result with the success flags set to true and the mapped list as data, but passes FailureType.ValidationFailure. The type means nothing on success, yet code that logs or branches on it, without checking the success flag first, sees a validation failure where none happened. The other mappers are being brought in line at the same time. The settlement card mapper moves from ValidationFailure to FailureType.Default, the cabin, traveller and travel session mappers move to Default, and the trip repository's cached-hit result also uses Default. So Default is the value to use here as well. Dropping the argument and relying on a constructor default is an option, but I would need to check what that default is, so I pass Default explicitly.

Only the failure type argument changes in the four return statements. The flags, data, message and exception stay as they are. A test should map a small company search, business unit, cost center and cost center allocation response each, and assert success, the mapped items and FailureType.Default. I also need to check whether any caller compares against ValidationFailure on these results.